The DMR DTMF encoder settings module still reaches the shared option-mask counter, the flash image buffer, the localized UI strings and the error popup through module-qualified names. The related DMR modules (selective call encoder and table, digital alarm) are being moved onto the project's common global helpers. This module needs to follow them so the DMR forms read and write the same state the same way. Loading, clamping, saving and captions must behave exactly as they do now, and the error tags must be unchanged.

Right now the module routes every piece of shared state through a qualifying module. The option-mask counter goes through MultiMain.IncrementOptMask and MultiMain.DecrementOptMask. The flash image is indexed as SoftAdjModule.FlashImage. Captions come from StringTable.Texts, and failures are reported through ErrorHint.ShowErrorHint. The sibling DMR modules are switching to ProgramOptMask_Inc and ProgramOptMask_Dec, gbytMcuFlash, mstrSoftFace and ShowErr. If this module keeps the old spellings, the DMR forms no longer agree on where the option mask, image and strings live. I'm aiming for a pure rename with no change in behaviour.

I could add thin forwarding wrappers under the old names instead of touching each call site. That would keep two names for one thing, and the other modules are already calling the globals directly, so I'll rewrite the references in place. The ByteCodec calls (FrmDisableOnOpOtherForm, ApplyFormScale, FrmEnableOnOpOtherForm) already use the readable names that the selective call encoder is moving to, so they stay as they are.

The clamping logic in LoadSettingsToControls has to survive exactly. The byte at DmrDtmfEncBase + 79 is reset to 30 when it is above 250 and used directly as the index. The byte at +80 is forced to 10 when it is below 10 or above 250, and its index is the byte minus 10. The byte at +81 is forced to 4 when it is below 4 or above 250, and its index is the byte minus 4. The byte at +78 drives the checkbox as nonzero or zero. The resets write back into the image itself, so after the rename the writes must still land in gbytMcuFlash and not in a copy. I should probably confirm that gbytMcuFlash is the same writable byte array that SoftAdjModule.FlashImage referred to. The same applies to the two 16-byte code slots. ReadCodeString concatenates CodeToText output and skips unmapped bytes such as &HFF. The writer blanks the slot to &HFF, drops characters past the 16th, and stores TextToCode results as bytes. All of this must keep addressing the same buffer.

The counter pairing matters too. The init path increments once and decrements once on success. It also decrements on the PROC_ERR path before re-enabling the form. LoadSettingsToControls has its own increment and decrement. I'll keep each increment matched with a decrement in the new names, so the counter cannot drift if ProgramOptMask_Inc or ProgramOptMask_Dec keep any state. The error strings "modDmrDtmfEnc->DmrDtmfEncInitOp  261001_110742" and "modDmrDtmfEnc->DmrDtmfEnc_RefreshFromMirror  261001_110749" stay byte for byte, since people probably search logs by those tags. The caption indexes 1247 through 1253 move to mstrSoftFace with the same numbers. That assumes the new table is indexed identically, which I should still check.

Beyond this file, any remaining callers of the old qualified names elsewhere in the project still need a look. This module doesn't depend on them, but if the old modules are eventually retired, stray references will break the build.

For a test, I'd seed the image with out-of-range values, for example 255 at +79, 5 at +80 and 2 at +81. After loading, the indexes should be 30, 0 and 0, and the image should hold 30, 10 and 4. A round trip of a short code string should leave the rest of the 16-byte slot as &HFF and read back unchanged. A string longer than 16 characters should be truncated. Forcing an error during init should leave the option-mask counter at its starting value.